The main chart panel does not draw any indicator lines. A user can add indicators to the chart's indicator list, and that list is kept by the chart's indicators service. The main panel's indicator line collection stays empty, though, so nothing shows up over the bars. Moving average indicators should appear as lines on the main panel, over the price bars. They should use the indicator's source, period, type and colour. They should update when the list or an indicator's settings change, and when the bars finish reloading. Indicators that are not moving averages will need panels of their own later.

Today `MainPanelViewModel` exposes `IndicatorLineCollectionViewModel` as a get-only auto-property. It is initialised with a fresh `IndicatorLineCollectionViewModel` and nothing ever adds lines to it. The panel has no link to the chart's indicator list at all. Its constructor takes the chart context, the panel context, the context view model, chart options and colours. The list lives in `IChartIndicatorsService`, which `ChartViewModel` does not pass down either. So the fix starts with wiring. `ChartViewModel` takes an `IChartIndicatorsService` and hands it to `MainPanelViewModel`. The panel keeps it and subscribes to its `Changed` event. Whatever constructs `ChartViewModel` will probably need updating too, and I still need to look at those call sites.

For the lines themselves I use a small per-indicator view model, `MovingAverageLineViewModel`. It implements `IIndicatorLineViewModel` and `IDisposable`. It subscribes to its own `ChartIndicator.Changed`, so a change of period, source, type or colour rebuilds the line and recalculates it without involving the panel. It reads `Open`, `High`, `Low` or `Close` from the UI-thread data manager according to the indicator's `Source`, and falls back to `Close`. It takes the type from `MovingAverage`, defaulting to simple. The actual averaging goes in a separate static `MovingAverageCalculator` so it can be tested on plain arrays.

Inside the panel, the collection becomes a private field, and the property just returns it. That way the panel can populate it. When the indicators service raises `Changed`, the panel disposes every existing line, clears the collection, and adds one line for each item whose `MovingAverage` is not null. Then it calls `RaiseRedrawRequired`. I also call this handler once from the constructor, after subscribing, so indicators that exist before the panel are picked up. I could diff the old and new lists instead of rebuilding, but indicator lists are short. Rebuilding also keeps ownership simple, because each line's subscription to its indicator is released in one place. Only moving averages are handled here, since anything else needs its own panel.

When the data finishes loading, the handler that already updates the title and calls `ScrollToTheEnd` also has to recalculate every line. Otherwise the averages are stale after a symbol or period change, which is exactly when new bars arrive. I recalculate before scrolling, while the title update stays where it is. `Dispose` has to unsubscribe from the service and dispose the lines as well. A disposed panel must not keep handling list changes, and its lines must not stay subscribed to the shared `ChartIndicator` objects.

There are edge cases in the calculator. It clamps the period to at least 1. Leading values are NaN until there are enough values. The simple average has to cope with NaN inside the source, which matters because the triangular average feeds one simple average into another. The Hull average builds its difference series from two weighted averages, which carry leading NaNs, before smoothing it with another weighted average.

Tests should pin down several things. Each type of average on known arrays, including the NaN prefix length and a period of 1. The mapping from source name to series. That only moving-average indicators become lines. That changing the list replaces the lines and disposes the old ones, so they no longer react to their indicator. That an indicator's `Changed` updates its line's colour and values. That finishing a load recalculates existing lines. And that disposing the panel stops it from reacting to the service.